Audit log entries for adding and editing a department are built by passing user-typed text (department names, code, CSS class, parent node name) straight in as the composite-format string. If any of that text contains a brace, for example a name like "Ops {North}", formatting throws a FormatException. The department is then saved but no audit entry is written and the user probably sees an error. I want the audit messages built so arbitrary text in those fields is logged verbatim and saving a department never fails because of its content.

Right now, after addDepartment returns something other than "-1", the page builds four audit strings, LogPT, LogEN, LogFR and LogES. Each one concatenates the localized "NewDepartment" resource with ASPxTextBox1.Text, ASPxTextBox2.Text, ASPxTextBoxCode.Text, ASPxTextBoxCss.Text and ddNodes.Text, and passes the result to string.Format as the format string with an empty new object[0]. The edit path does the same thing. It concatenates "ChangeDepartment" with the accumulated sValuesOld_* text and passes that in as the format string, again with no arguments.

The problem is that string.Format parses its first argument for placeholders. With zero arguments, any "{" or "}" in user text, or in whatever the ChangedField substitutions added to sValuesOld_*, is either read as a placeholder with no matching argument or is a malformed brace. Either way it throws. Because the department row is written before this point, the failure leaves saved data with no audit trail.

The simplest fix that keeps the existing shape is to use a constant "{0}" as the format and pass the concatenated text as the single argument. Arguments are not re-parsed, so braces in them come through literally. I could drop string.Format completely and assign the concatenation directly, which gives the same result. I'll keep the Format call so each of the eight sites stays visibly parallel with the surrounding String.Format usage. Escaping braces in the inputs would also work, but it is fragile and easy to miss in one place. I won't touch the inner String.Format calls that build sValuesOld_* with the ChangedField resource. There the resource string is the format and the user values are arguments, which is already the right arrangement.

Edge cases: empty text fields just produce empty segments, as before. A null from Rm_GetString or Text is treated as empty by concatenation, so nothing changes there either. The resulting string is identical to today's whenever the text contains no braces, so existing log readers see no difference. One thing to check is whether localized "NewDepartment" or "ChangeDepartment" resources ever contained intentional escaped braces like "{{". Those would previously have been collapsed to a single brace and will now appear doubled. That is unlikely but worth checking in the resource files.

All eight occurrences in this page need the same treatment: the four language variants in the add branch and the four in the edit branch. The addSystemAudit calls and their GUIDs stay as they are. Other pages probably use the same string.Format(concat, new object[0]) pattern. They deserve a later search, but this change is limited to this page.

A test should add and then edit a department whose name, description, code and CSS contain "{", "}" and "{0}". It should confirm that no exception is raised, that the success alert shows, and that the stored audit text contains those characters exactly as typed. A second case with plain text should confirm the log text is unchanged from the current output.